The console host's "screen" command only prints what the last OnGUI call drew, so any GUITextures on screen never show up. The opening story uses a GUITexture to fade the screen, and other scenes may place art the same way. Anyone reading the screen, and any test checking it, therefore misses part of what a player would see. "screen" should also list the visible GUITextures, with their owner, texture and pixel rectangle, in the order Unity draws them: beneath the OnGUI controls.

Right now the "screen" case joins GUI.drawn, one control per line, and nothing else. A GUITexture is drawn by Unity's GUI layer instead of through OnGUI, so it never lands in GUI.drawn. The BeginStory scene gives the story a GUITexture as its fadescreen, and that fade is invisible to the host. I will collect every GUITexture with Object.FindObjectsOfType and build a GUIControl for each. These entries go before GUI.drawn in the output, because Unity draws that layer underneath OnGUI. I could have made GUITexture register itself in GUI.drawn from the engine side. But GUI.drawn holds what the last OnGUI produced, and a GUITexture draws every frame whether or not any script calls OnGUI. Querying the scene at the moment "screen" is typed is the simpler and more faithful approach.

A GUITexture is skipped if it is disabled, if its GameObject is inactive in the hierarchy, if its colour is fully transparent (alpha 0), or if it has no texture. That keeps a faded-out screen off the listing. The rectangle follows Unity's rule: transform.position.x and .y are viewport fractions, and pixelInset is an offset on top of them. Unity measures y upward while GUI rects measure it downward, so I flip y against Screen.height and subtract the inset's y and height. Note that the texture's name must be set for the output to be useful. A test should load BeginStory and check that a GUITexture line appears before the OnGUI lines. It should also check that the line disappears once the colour's alpha reaches 0.